A user pre-logout callback registered with the integrated platform only fires for the first pre-logout event. After that, later logouts no longer reach it. It should answer every pre-logout event until the callback is cleared, because apps rely on it to veto or defer each logout.

Right now HandlePreLogout looks up the stored OnUserPreLogoutCallback with Helper.TryGetAndRemoveCallback. The lookup removes the entry as soon as it is found. The first pre-logout event invokes the callback and returns its IntegratedPlatformPreLogoutAction, and the registration is then gone. On later events the lookup fails and the user's code never runs. That is wrong for a registration that is meant to last until it is explicitly cleared. It suits one-shot completion callbacks, not a persistent notification hook.

The fix is to use Helper.TryGetCallback, which reads the entry without removing it, and to update the comment to match. I also need to check that clearing the callback on the platform side still removes the stored entry, probably in the corresponding clear or set call, so nothing leaks. I also need to know what HandlePreLogout returns when no callback is found. A test should fire two pre-logout events and check that the callback runs both times. It should also check that after clearing, the callback no longer runs.